In the sales-target cloud report, the three columns for the last-7-days period carry labels that say "last 3 days": "近3天计划金额", "近3天销售金额" and "近3天完成率". They sit under the "近7天" group heading, so users see duplicate 3-day captions and cannot tell the 3-day and 7-day figures apart, and exports inherit the same confusion. The 7-day plan amount, sales amount and completion rate should be labelled "近7天…", matching their group and the pattern of the other periods. This applies in both places where the field list is built.

The field list is built by a run of fs.Add(new CloudFieldEntity(...)) calls. Each period gets three entries: plan amount (销售目标), sales amount (销售金额) and completion rate (完成率), each under a group label such as "近3天", "近7天" or "近15天". Entries 80007–80009 are the 3-day set, and 80013–80015 are the 15-day set, correctly labelled "近15天…". Entries 80010–80012 carry the group "近7天", but their display names are still "近3天计划金额", "近3天销售金额" and "近3天完成率". Most likely the 3-day block was copied and only the group argument was updated. The result is that the report shows two sets of "近3天" captions, one of them under the 7-day heading.

The fix is to change the display-name argument of 80010, 80011 and 80012 to "近7天计划金额", "近7天销售金额" and "近7天完成率". I leave the IDs, the semantic names, the width 88, the group and the boolean and numeric flags as they are. The IDs are probably what links these fields to data and saved layouts, so changing only the text should not disturb anything that references them. The same block appears twice in the file, once around line 301 and again, more deeply indented, around line 437, so both copies need the same edit. I could factor the periods into a loop or helper so this kind of copy slip can't recur. That would be cleaner, but it is a larger change than a label fix warrants, and keeping the literal lines makes the fix easy to verify against the neighbouring periods.

I also want to check whether anything looks these fields up by their display string, for example a saved user layout or a column mapping keyed on "近3天计划金额". If something does, the old text was ambiguous anyway, because two fields shared it. Any such lookup would need to be reviewed. Other files that build a similar list may have the same slip and are worth a look.

A test should build the field list from both code paths and assert that 80010–80012 have display names starting with "近7天" that match their group. A broader check that every entry's display-name prefix equals its group label for all periods would catch any similar copy mistake.